The shop and ads tests no longer reflect what a player can actually do. The shared boot helper used to give menu buttons a renderer and collider. It now leaves the scene as the game builds it. As a result, these tests tap the shop, pack, video, fuel and photo buttons from screens where a player never sees them. They also fake the garage by setting state directly. Each test should reach its screen the way a player does, through the map and then the garage. Buttons the game keeps hidden should still be covered by running the menu's own handler for them.

Today `InGarageOnCar` only sets level 0's points and `Main.current_car_id`; it never opens the garage. Several tests go further and tap buttons straight from the main menu: `donate_button`, the starter pack buttons, the halloween pack button, the garage video buttons, `butt_addFuel` and `take_photo`, and `restore_purchase` from the settings. One upgrade test even gives each shop item's `buy_button` a `MeshRenderer` so that the tap lands. With the shared boot no longer decorating buttons, a tap only reaches what the scene really shows. So these tests either miss their button or pass for a reason the game never offers.

I'll add a small `ToMap` helper. It scores level 0 with `Main.SET_SecurePlayersPrefs("l0", 100)`, which puts the player past the tutorial race, and then taps `main_play`. The user panel there offers the shop, so the donate and notification tests call it before `donate_button`. `InGarageOnCar` becomes real navigation: map, then `level_1/lvl_1`, then `map_go`, then `car_next` once per step to the wanted car. The removed renderer workaround in the upgrade test is then unnecessary. I need to confirm that `car_next` walks cars in id order from car 0 for the ids used (0, 2, 6).

The pack theory needs its preconditions set before entering the garage, because the garage decides on entry which pack it offers. Car 0's pack appears after three level 1 races, so I set `play_level_1` to 3. Car 2's pack needs level 2 scored, so I set "l2". Car 6's pack is always offered. Each row therefore gains the car to browse to. The halloween pack opens only as a popup after a halloween race, and the host has no such level. For that row the button stays null and the test calls `w_halloween_pack.Show(false)` directly. Clicking a hidden button would not model a popup, so showing the window directly is closer to what happens.

Two buttons are kept hidden by the game itself: restore purchase in the settings, and the garage photo button. Giving them renderers would claim a player can see them. Instead I'll find each under its holder (`restore_purchase_butt`, `car_take_photo_garage`) and use `MenuContent.Click`, which runs the menu's `ClickButton` handler the way a tap would. A comment will say why each of these is not a tap.

Once the tests run in the real garage, the video tests change. On a fresh day only the 1500 offer is shown, so the row for `butt_video500` goes. The next-day theory now taps whichever button is offered and checks its coins: 500 on the same day with three views already counted, or 1500 the next day with the count restarted at 1. I'll drop the two `activeSelf` checks, because a tap on a button that is not shown would no longer land anyway. In the results window, the test used to tap both offers after one was taken. It now taps only the other offer and expects no further coins. The fuel test sets fuel to 0 before entering the garage.

For the car-by-videos test, I'll also pin the follow-up offer. The car gets all its upgrades for one more video through `car_all upgrade`, and every decal in `shop_items` must then be at `MaxLvl()` for car 2. Together with the navigation, the tests should pin that each reward comes only from a screen the player can reach, and only when the store or the ad answers as the test says.